The flicker-free table layout now lives in the ElreTec.View namespace, next to the editors that use it, so new views can use it by its short name. This designed editor, with its LAN, WPA2 PSK, WPA2 Enterprise and modem tabs, still creates its layouts as ElreTec.NoFlickerTableLayout. That name no longer resolves, so the project does not build. The editor should build again and look and behave exactly as before, and it must stay editable in the forms designer.

InitializeComponent builds six tables by the fully qualified name ElreTec.NoFlickerTableLayout: lanLayout, w2pLayout, noFlickerTableLayout7, w2eLayout, tblWpaEPassword and modelLayout. The forms designer always writes full names. So once the class sits in ElreTec.View, each of those constructions points at a type that is no longer there. The new views, such as the e-mail sender editor and the nested connectivity editor, already use NoFlickerTableLayout unqualified inside namespace ElreTec.View, so moving the class is the right direction. This file simply has not caught up.

I could keep a thin subclass or alias under the old namespace so nothing else needs touching. That leaves two names for one control, and the designer would keep writing whichever one it meets. The cleaner fix is to rewrite each construction as ElreTec.View.NoFlickerTableLayout, the same fully qualified form the designer would produce itself. That keeps the file stable if someone opens it in the designer and saves. Only the type name changes. Layout, properties and control order stay as they are, so the tabs should render the same.

Other things still need a look. The field declarations at the end of this designer file probably also name ElreTec.NoFlickerTableLayout. Any other designer files and .resx references that use the old name need the same update, or the build will still fail elsewhere. The test is mainly that the solution compiles and that this editor opens in the designer without errors. It should also show its tabs laid out as before at runtime, on Windows and on Mono, where the new label-fitting code also walks these tables.